In the geometry-shader path, where all faces' shadow casters of a light are batched into one draw, the projection given to each entry does not match the platform's depth convention. Depth in those point-light shadow maps runs the wrong way, so shadows come out wrong. Each face should get a projection converted for the GPU exactly once, so its depth matches what the engine's own conversion produces.

When the moving shadow maps are recorded into `_frameCb`, each face builds `gv` once and hands it to every batched entry. It currently computes `GL.GetGPUProjectionMatrix(gpuProj, true) * view`. Going by its name, and by the symptom, `gpuProj` is probably already the GPU-converted projection, so it gets converted a second time. On platforms where that conversion remaps depth, a second pass distorts the result, and nearer casters no longer sort the way the depth test expects. The fix is to use `gpuProj * view` directly. I could instead stop converting `gpuProj` where it is first built, but that would likely change other places that read it. Keeping one conversion point and dropping the redundant call here is the smaller change. I still need to check how `gpuProj` is produced.

The test has to work on any platform, so it should not hardcode the reversed-Z direction. It converts a reference perspective with the engine's function and records whether a nearer point ends up deeper. It then reads each `s_sorted` entry's `Vp` and `Center` through reflection. For every face where the wolf is in front (w > 0), it checks that a point halfway between the light and the wolf compares to the wolf with that same ordering. It skips faces where the wolf is not in front and asserts that at least one face was checked, so the test cannot pass vacuously.